Setting a full output path that contains placeholder tokens fails. For example, "<NCCodeDirectory>\<DocumentName>.nc" makes the setter throw, because the path helpers reject characters like '<' and '>'. Placeholders are how these paths are templated, so a user cannot type them straight into the path. I want the setter to accept such paths. It should split them into folder, document name and extension with the placeholder text intact, and keep the current defaults and the handling of the leading dot.

The setter passes the raw value to System.IO.Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. On the .NET Framework these helpers check for invalid path characters and throw an ArgumentException, and '<' and '>' are on that list. Every placeholder path therefore fails before the fallbacks to "<NCCodeDirectory>", "<DocumentName>" and "nc" can run. One option is to strip or replace the placeholders before splitting, but I would need to know every placeholder name, and the replacement could clash with real text. Splitting by hand is another option, but the Path helpers already get the rules for drive letters and extensions right. Instead I will escape the whole value with Uri.EscapeDataString, so every awkward character becomes a %XX sequence, which the helpers accept. The escaping must not touch the structure, so I put '\', '/' and ':' back after escaping. Then I unescape each part on its own. This is a round trip, so a path the user typed with a literal '%' still comes back unchanged.

A null value has to stay null so the existing IsNullOrEmpty fallbacks keep working. The '.' is not escaped, so GetExtension still returns a leading dot, and the existing Substring(1) strips it. A test should set "<NCCodeDirectory>\<DocumentName>.nc" and check that the folder, name and "nc" come back. It should also cover an ordinary path, a path containing '%', and null.